On the people form, the two name editors carry each other's names: the box labelled "Cognome" is called textEditFirstName and the one labelled "Nome" is called textEditLastName. Anyone reading the code or writing UI tests gets misled. The names should match the labels, with the form behaving exactly as before.

Today the designer creates textEditFirstName for the surname box and textEditLastName for the given-name box. The tests already have to paper over this with comments saying "Neri" goes into textEditFirstName, "the box labelled Cognome". In the code-behind, the add handler puts focus on textEditFirstName after positioning on the new row. That is really the Cognome box, so focus lands on the surname. I want to swap the identifiers in the designer so each field's name matches its label, instead of swapping labels or bindings, which would change what users see and where data goes.

Because focus is meant to stay on the same physical box, the add handler has to select textEditLastName after the rename. In bsPeople_PositionChanged the two Enabled assignments both get the same editable flag, so the order doesn't matter. I list the surname first only to match the layout. The rest of the designer section, including the property blocks, Enter and Leave handlers and any data bindings, still needs a look to confirm everything follows the new names and no binding ends up crossed. The test should type "Neri" into textEditLastName and "Paola" into textEditFirstName, then check the saved person has Neri as surname and Paola as first name.